Sorting through the OrderBy extension builds the wrong $orderby. For p => p.Name on a Patient it sends "Patient/Name asc" instead of "Name asc". For nested paths it keeps only the declaring type plus the last member, so deeper paths are cut short. The service should receive the real property path, or ordering fails or sorts on the wrong thing.

Right now OrderBy takes the member expression from GetMemberInfo and puts the type name of the member's owner in front of the property name. That is member.Expression.Type.Name, a CLR type name and not a navigation property. For a direct property the result is "Patient/Name", which the service reads as a navigation called Patient. For s => s.Patient.Name it only works when the navigation property happens to share its type's name. Anything deeper than one level loses everything but the last step.

To fix this I walk up the chain of MemberExpression parents and put each member name in front, joined with "/". The walk stops at the lambda parameter, because that is not a MemberExpression, so a direct property gives just "Name". I avoid using the type name at all, because the two only match by accident. GetMemberInfo probably strips a Convert node for value types, and that is worth a check. Tests should pin down "Name asc", "Patient/Name desc" and a three-level path.